Opening a quest in the quest menu under a particular stage condition permanently zeroes that quest's reward experience. Once it has been seen there, the quest pays 0 EXP even after the stage changes. The display should show 0 in that situation without altering the quest's actual reward.

In the quest menu's draw code, the EXP reward line checks three things: stage 0 is unlocked in MainCharStat, the current game stage is 1, and the selected quest's myConditionID is 1. When all hold, it assigns 0 to selectedQuest.myRewardExp and then draws that field. So drawing the menu mutates the quest object. After that the reward stays 0 for good, whatever happens to the stage or the display, and presumably anywhere else the quest is read.

The fix is to copy myRewardExp into a local, zero only the local under the same condition, and draw the local. The condition stays exactly as it is, because the zero display is intended and only the side effect is wrong. The credit reward line already draws straight from the quest and needs no change. A test should open the menu under the condition and confirm that 0 is shown while myRewardExp keeps its original value. It should then change the stage and confirm that the real value appears.